Three test classes each carry their own near-identical copy of the routine that finds a visible sign-in dialog, fills in its fields, presses its OK button, and reports the resulting error text or an empty string when the dialog closes. The copies differ only in the form type, the OK button and the fields filled. I want one shared routine so the polling and timeout behaviour lives in one place.

Right now the shared-login helper in the TestAccount area, the SFTP tests' private EnterLogin, and the OAuth-style EnterLogin each repeat the same loop. Each polls Application.OpenForms up to 900 times at 100 ms for a visible, handle-created form of a named type, then marshals via Invoke to set the fields and PerformClick the OK button. It then polls again, returning "" when the form is disposed or hidden, and returning labelErrorMessage's text once the OK button is enabled again with a non-empty message. Otherwise it throws TimeoutException. The SFTP copy is a verbatim duplicate of TestAccount.EnterLogin, so those tests can simply call that one.

I'll put a SubmitDialog on TestHost that takes the form type name, the OK button's control name, and an Action<Form> that fills the fields on the UI thread. It needs a using for System.Windows.Forms. Callers keep their field names: buttonLogin with textBoxUsername for one, and buttonOK with site, user, password and port for FTPLoginForm. The FTP caller still clears labelErrorMessage inside the fill callback, so a stale error from a previous try isn't read back. Behaviour must stay identical, and the existing wrong-password-then-success test covers both return paths.